Two helpers in the terminology provider's user-domain utility put a result in a local variable only to return it on the next line. This adds noise and likely trips the code-analysis rule against unnecessary locals. The code should return these values directly, with behaviour unchanged.

There are two spots. In the branch that splits the user string on '@', the last segment is taken as customerDomainName and passed to EncryptedUserDomain. The result goes into customerDomain, which is returned right away. In EncryptedUserDomain, inside the using block for SHA256.Create(), the result of EncryptUserDomain is stored in hash and then returned. Neither local is used again, so both add lines without adding meaning. I want to return the call results directly. Returning from inside the using block still disposes the SHA256 instance, the same as before.

This is a pure cleanup. The inputs, the hashing call and the return values stay the same, and so does the branch that hashes input with no '@' as a whole. Any existing tests that pin the hashed output for inputs with and without '@' should pass unchanged. Similar cleanups in other files probably belong in the same sweep.